The note-to-MIDI conversion in MidiNumber calls UnityScript.Lang.Extensions.get_length to get the string length, which drags a UnityScript runtime dependency into plain C# code. Its local names are also unclear. It should use ordinary C# string handling and clearer names, with identical results.

Right now, when a note string like "A4" isn't in midiCache, the method takes everything but the last character as the note name and the last character as the octave digit via char.GetNumericValue. It looks up the name's index in NOTES and computes 69 plus the semitone offset from A4. The length comes from UnityScript.Lang.Extensions.get_length, an odd helper that is just string length, so note.Length does the same job without the UnityScript dependency. While here I'm renaming noteBody, octaveBody and midiNumberI to noteName, octave and midiNumber. The cache and the arithmetic stay as they are.

This stays a pure refactor. Behaviour for edge cases is unchanged: a name missing from NOTES still gives an index of -1, and multi-digit or negative octaves still aren't parsed. I'll check whether anything else in the project still references UnityScript.Lang before dropping that assembly. A test should pin known values, for example that "A4" gives 69 and "C4" gives 60, assuming NOTES starts at C. It should also confirm that a second call returns the cached value.